The Office Management of Change view model for user comments probably does not build, because its property setters expect per-property "changing" and "changed" hooks that are never declared. The class should compile and keep those hooks available, like the other view models.

This view model exposes MsaId, ReferenceId, Comment, FirstName, LastName, CreatedDate, IsDeleted and RowIdentifier. Its setters probably call OnXChanging(ref value) and OnXChanged() around each assignment, as the sibling view models in DefectManager, WorkPlanning and the library modules appear to. Without matching partial declarations those calls cannot resolve. I could strip the calls out of the setters, but declaring the hooks as partial methods keeps one consistent extension point. Another partial file can later supply a body to coerce or react to a value. Until then the compiler drops both the declarations and their call sites, so nothing costs anything at runtime.

The catch is exact signatures. Each Changing hook takes the property's own type by ref: string for the text and id fields, DateTime? for CreatedDate, bool for IsDeleted and Guid? for RowIdentifier. A mismatch such as Guid instead of Guid? would not bind to the setter's call. I also need to declare both hooks for every property the setters touch. The check is that the project compiles and that property-changed notifications still fire as before.